When the department value from the department picker (SearchYx1) contains an apostrophe, the staff listing query breaks. The free-text search box already handles apostrophes. The department filter should tolerate them the same way, so the listing still loads for any department value.

The query is built by string concatenation over py_rkjs joined to py_xs, dm_gbzwmc and dm_zyjszw. When SearchYx1.yxValue is not empty, its value is appended as a.yxsh='…' exactly as it comes in. The txtSearch branch right below it doubles single quotes with Replace("'","''") before putting the text into its LIKE clauses. Only the department filter skips that step, so a quote inside yxValue ends the literal early and the statement no longer parses.

I'll apply the same Replace to yxValue. That keeps this filter consistent with its neighbour. Moving to parameters would mean changing how the sql string is executed further down, which is a larger change than this fix needs. The emptiness check stays as it is. One edge case needs a look: if yxValue can ever be null, it passes the != "" check, and calling Replace on it would now throw. Today a null just concatenates as empty. It is probably always a string, but I should confirm that. A test should check two things. A department value containing an apostrophe should produce a well-formed query with the quote doubled and return the expected rows. Ordinary department codes should produce exactly the same query as before.